Some subclasses of the colour calibration helper need to build transmit packets whose command is longer than one byte, or whose command byte is written along with other fields. Today the only way to get a transmit buffer also writes a single command byte. Subclasses need a buffer with only the fixed lead bytes set, plus a shared name for where the command begins, so they stop hard-coding 3.

Right now the helper builds a transmit buffer by allocating the array, setting byte 0 to 0x6E and byte 1 to 0x51, and writing the single command byte at index 3. That works when the command is one byte. It is awkward for a subclass that wants to lay out a multi-byte command or write the command itself. Such a subclass would have to overwrite index 3 or build the array by hand, which copies the lead bytes and the magic 3. I'll add a protected overload of CreateTxBuffer that takes only a Size and sets just the two lead bytes. I'll also add a protected FieldOffset enum whose Command member is 3, so callers write from that offset.

I'm choosing an overload over changing the existing method so that current callers keep their behaviour. The existing method could write its command at FieldOffset.Command too, but I'm leaving it untouched for now. Callers must pass a Size greater than FieldOffset.Command, or their writes will go out of range. A test should check that the new buffer has 0x6E and 0x51 in front, the requested length, and zeros elsewhere.